The trade view models in the Stock view-model namespace are full of redundant casts. Examples are `((TradePlugin) this).EntrustPanel`, `((IPlugin) queryPlugin1).Title`, `((User) SecuUser).NodeType` and `(Localization)"..."` on string literals. Every member they reach is already reachable through the declared type, or through an implicit conversion, so the casts only add noise. They make the panel setup in `BondRepoSZEntrustViewModel` and its sibling view models hard to read and review. I want these classes cleaned up so member access reads naturally, with no change in behavior: the same group id, the same tabs in the same order, the same titles and refresh settings.

Right now `BondRepoSZEntrustViewModel` calls `UpdateGroup(183)` through a cast to `Plugin`. In `InitialPanels` it sets `TradeMenuId`, `EntrustPanel` and `QueryGroupPanel` through casts to `TradePlugin`. It then builds four query tabs by resolving plugins from `IoC` with ids taken from `StringTable`. It sets each tab's `Title` through a cast to `IPlugin`, turns off `ShowRefresh`, and adds each tab to `QueryGroupPanel.Panels` with yet another `(IQueryPlugin)` cast on a variable already typed `IQueryPlugin`. The class derives from `TradePlugin`, so the casts on `this` are redundant. I expect `IQueryPlugin` to expose `Title` through `IPlugin`. The sibling files compile the same access without a cast (for example `order.Title`), which supports that, though it still needs a look.

I'm dropping only the casts that add nothing. Some casts actually do work, and those stay. The conversion from the `IoC.Get<IPlugin>` result to `IQueryGroupPanel` and `IQueryPlugin` is a real downcast, so I keep it. The `(IEntrustPanel)` on `new BondRepoSZEntrustPanelViewModel()` can go, provided that class implements `IEntrustPanel`. The `EntrustPanel` assignment in the sibling `AHStockTradePanelViewModel` case suggests the same pattern holds there. One risk is subtle. If any property were hidden with `new` in a derived type, or implemented explicitly, dropping a cast would silently switch which member gets bound. The `(IPlugin)` casts deserve the most care, because I'm relying on `Title` staying reachable through `IQueryPlugin` without one. I'll check that `TradePlugin` doesn't shadow `UpdateGroup`, `TradeMenuId`, `EntrustPanel` or `QueryGroupPanel`, and that `Title` on `IQueryPlugin` really resolves through `IPlugin`, before removing each cast.

The same cleanup applies across the neighboring view models. `BondTradeCancelViewModel` reads `SecuUser.NodeType` through a cast to `User`. The clean-position view model does the same for `NodeType` and `FundAccount`. Another file wraps message and title literals in `(Localization)`. Removing `(User)` assumes `SecuUser` is already declared as `User` or a type that exposes those members. Removing `(Localization)` relies on an implicit string conversion, or on string-typed parameters and properties. I still need to confirm those declarations so overload resolution for `MessageBox.Show` doesn't change.

There's no logic to test beyond the build itself. A test worth pinning would construct this view model, run panel initialization, and assert three things: the group id is 183, `QueryGroupPanel.Panels` holds four tabs in the Add order, and every tab has `ShowRefresh` set to false, with the titles drawn from the same `StringTable` entries as before.